In the signing request handler, the local flag that records the `xades` query parameter is named `noXades`. It is set to true exactly when the caller asks for "bes" or "b", so the name says the opposite of what it means. Rename it so that readers of the signing path are not misled about when XAdES-BES is applied.

The handler starts with SHA512 as the default algorithm and a boolean `noXades` set to false. When the request's query has an `xades` value, it lowercases that value and sets the flag to true if it equals "bes" or "b". The flag is then passed as the last argument to `XmlCrypto.Sign` together with the document, algorithm and certificate. A true value therefore means "the caller asked for BES", not "skip XAdES". The name invites someone to invert the check or misread how `Sign` treats the argument. I'm renaming it to `applyXAdESBES` at its declaration, its assignment and the call, and changing nothing else, so the behaviour stays exactly the same.

I still need to check that the name of the matching parameter inside `XmlCrypto.Sign` agrees with the new local name. This fits a broader naming cleanup, alongside renaming `GetAdhancedCPSName` to `GetEnhancedCSPName` and replacing vague names like `num` and `obj`. No new test is required beyond confirming that "bes" and "b" still set the flag, any other value leaves it false, and the build passes.